The extended-header parsing for EPR data carries a redundant outer cast to uint on an expression that is already uint. The same kind of needless cast clutters several scripts. It adds noise and analyzer warnings, and the parsing should read plainly without changing behaviour.

When handling the EPR payload, the code skips two bytes to get eeprData. It then assembles the extended header little-endian: eeprData[1] shifted left by eight, OR'd with eeprData[0], masked with 0xFFFF. The first operand is cast to uint before the shift, so the OR and the mask already produce a uint. The outer (uint) cast around the whole expression does nothing and draws a redundant-cast warning.

Dropping only that outer cast keeps the result identical. The inner cast on eeprData[1] has to stay because it sets the type of the shift. The 0xFFFF mask and the handoff to UsbPDHelper.GetExtendedHeaderDetails stay as they are. The same cleanup applies elsewhere: PDMessage casts on values that are already PDMessage, a double cast on dStartTime, a uint literal cast, and an enum cast on an enum member. A test should probably pin down that a known two-byte header decodes to the same uintHeader value as before.